Two problems on the chart canvas. In design mode, clicks whose source is not a UIElement, such as text content inside a child, are not recognised correctly. When one canvas dimension grows from zero, changes to the other dimension are skipped for every element.

OnPreviewMouseLeftButtonDown passes e.Source as UIElement into HandleMouseDown. Content elements such as a Run inside a TextBlock are DependencyObjects but not UIElements, so the cast yields null and the click is misjudged. Casting to DependencyObject keeps those sources. HandleMouseDown probably already accepts a DependencyObject, since no other code file changes, but I still need to check its signature and whether it walks up the tree from that object.

In the size-changed loop, each element's dce.IsFrozen is set to true. Inside the height and width blocks, a previous size of zero triggers continue. That skips the rest of the iteration: the width adjustment when only the height was zero, and probably the end-of-pass reset of IsFrozen. I fold the zero check into each if condition so each dimension is skipped on its own. The inner continue checks can then no longer fire, and I leave them as they are. A test should grow height from zero while width also changes, and check that width-based adjustments still apply and no element stays frozen.